In the Excel SMS add-in, the command bar and ribbon handlers carry names that no longer match the controls they serve. The "Web Application" controls run handlers named after Home and Support, the "Login" controls run handlers named after Settings, and the initialize handler has a stray "_1" suffix. Anyone reading the designer wiring or the handler code is misled about what each button does. The goal is for every handler name to match its control, with no change in what any button does. A leftover Microsoft.Win32 import and redundant null assignments before creating the compose form should be cleaned up at the same time.

Today the designer code wires mnuWebApp.Click to mnuHome_Click and mnuLogin.Click to mnuSettings_Click. On the ribbon it wires btnWebApp.Click to btnSupport_Click and btnLogin.Click to btnSettings_Click. AddinInitialize goes to AddinModule_AddinInitialize_1. The behaviour is correct: the web app handlers call WebApplicaton(), and the login handlers toggle login and logout by the control's caption. Only the names are wrong. They probably date from earlier Home/Support/Settings buttons whose handlers were reused when the controls were renamed, and the "_1" is the kind of suffix the designer adds when a name is already taken.

I'm renaming the handlers so each one reads as its control: mnuWebApp_Click, mnuLogin_Click, btnWebApp_Click, btnLogin_Click and AddinModule_AddinInitialize. I could wire the controls to new handlers and keep the old ones, but that would leave dead, misleading methods. Renaming the methods and their subscriptions together keeps one handler per control. The method bodies stay as they are, including the caption-based login/logout check, whose comment says the "Logout (" prefix acts as the session flag. That coupling is left alone.

The designer file and the code-behind have to change together, or the build breaks on a missing method. Before renaming, I need to confirm that nothing else refers to the old names: other subscriptions, reflection, or a second control sharing one of the handlers. The designer also tracks UpdateCounter values, but I'm only touching the event lines. In the other file, the Microsoft.Win32 using goes if nothing there still needs it, which the compiler will confirm. The "fCompose = null;" lines just before "fCompose = new Forms.frmCompose(range)" do nothing, because the next statement assigns the field anyway, so they can go.

There is no behaviour to assert beyond what already exists. A manual check should confirm that each menu and ribbon "Web Application" control still opens the web app, and that each "Login" control still switches between login and logout by its caption. On startup, the initialize handler must still run, so a saved login is restored and the duplicate cell-menu item stays hidden on Excel 14 and later.